Translating a composed LINQ query into HQL does not work properly. A query such as Where, then OrderBy, then Skip, then Take over an entity does not come out as one HQL query with its where clause, ordering and paging. A chain of several Where calls should combine into one AND-joined condition, and orderings and paging should be recorded. The ordering code also relies on NHibernate's LINQ evaluator, which we want to stop depending on.

The visitor's VisitMethodCall handles Contains, turning it into LIKE with the value wrapped in %. It has no branch for System.Linq.Queryable operators, so it probably never walks down a query chain or records each operator's part. ParseOrderByExpression, ParseSkipExpression and ParseTakeExpression already exist. The ordering helper calls NHibernate.Linq.Visitors.Evaluator.PartialEval to fold captured values in its lambda, which ties this code to NHibernate's LINQ internals.

I'll add a branch at the top of VisitMethodCall for methods whose declaring type is Queryable. The operator's source, Arguments[0], is visited first when it is itself a method call, so inner operators record their parts before outer ones. For Where, I append " AND " when the builder already holds text, then visit the body of the quoted lambda. OrderBy and ThenBy go to ParseOrderByExpression with "ASC". OrderByDescending and ThenByDescending pass "DESC". Skip and Take use their parsers. If a helper returns false, control falls through to the existing handling rather than returning early. Reusing these helpers is simpler than adding a second translation path. Comparing against typeof(Queryable) needs a using System.Linq.

I'll replace the NHibernate evaluator with a small partial evaluator of our own. It turns parameter-free sub-expressions into constants and leaves lambdas, quotes and parameter uses alone. A test should build a query with Where using a captured local and Contains, then OrderBy, Skip(10) and Take(5), and check the resulting HQL, parameters and paging. Orderings on both direction paths and chained Where calls deserve a look too.